Many of the model list getters, such as GetList_T400_A000 and Get_T436_L000, repeat the same block by hand: they declare a result list, wrap a Lookup call in Run inside a lambda, and return False when Run fails. The block is noisy and is copied across several model classes, so the copies are easy to get wrong. Each getter should read as a single lookup followed by a failure check. Behaviour should stay the same, and errors should still be logged through Run.

Today each list getter declares found as Nothing, calls Run with a lambda that assigns Lookup's result to found and returns True, and returns False if Run reports failure. The base class already has FirstRow, which does the same Run-and-Lookup wrapping but keeps only the first row. I'll pull the wrapping out of FirstRow into a protected generic helper, FoundRows, that returns the Lookup list, or Nothing when Run fails. Run does the logging. FirstRow then calls it and keeps its current contract: row is left unchanged on an error, and it returns False when there is no row. I prefer this to adding a ByRef list overload of FirstRow. Returning the list lets each getter keep its own handling afterwards: some copy the rows into lst, T436 wraps them as Row_T436, and T231/T131 assign the list directly.

In this file, GetList_T400_A000 and Get_T436_L000 each become a FoundRows call followed by a check for Nothing. The same change goes into the T231, T131, U031 and T031 getters in the other model classes. One edge case matters: Nothing has to mean failure only. I should check that Lookup probably never returns Nothing on success, because the callers would then report failure instead of an empty list. A test should cover three cases: a matching key, a key with no rows, where the getter returns an empty list and False through the existing count checks, and a failing lookup that returns False and leaves lst as it was.